The native connection code still uses cryptic local names. The context-data deserializer builds its dictionary in a variable called `rd`, and similar names turn up elsewhere in the connection code. Rename them to descriptive names so the deserialization logic is easier to read and maintain, without changing behaviour.

The method that reads the context data table creates a Dictionary<string, string> named `rd`. It loops `dictionaryEntriesCount` times and throws YaRpcNativeException when a key is null or already present. Otherwise it adds the key and value, and at the end it returns the dictionary. The name `rd` says nothing about what the dictionary holds, and the method is really about context data. So I'll call it `contextData` at every use: the ContainsKey check, the Add and the return. I'll leave the exception messages, the null early return and the loop alone.

The same cleanup fits the connection class. There, `callStacksStatus2` becomes `callStacksStatus`, and the catch variable `im` becomes `deserializationEx`, including where it is logged and assigned to `ex`. Before dropping the "2" suffix I need to check that no other `callStacksStatus` is in scope. This is purely a rename, so a test only has to confirm that behaviour stays the same. Duplicate or null keys should still throw the same messages, and a valid table should still come back intact.